In the UI command enum in MELSAVIA.UiBridge, the commands after the "fully drain" aliases share numeric values with earlier commands. For example, AcceptResults currently equals Break. Every command must get its own distinct value, so that UI actions are never confused with one another.

Right now the enum declares FullyDrainTank1..3 in the middle of the list, set equal to StopDrainingTank1..3. In C#, an explicitly valued member restarts implicit numbering from that value. So AcceptResults becomes StopDrainingTank3 + 1, which is Break's value. Shutdown then lines up with RestoreSession and SensitivityTest with ResetResults; CameraTest and the members after it collide with nothing. Any switch or comparison on these values treats the collided commands as the same. A switch containing both colliding cases probably fails to compile, which may explain odd handling elsewhere. The aliases themselves are intended: a click on a highlighted drain button means "stop draining". So I keep them and move them to the end, after Next. Nothing implicit then follows an explicit value.

Moving the aliases still shifts the numeric values of AcceptResults and every member after it. I need to check whether any code persists or transmits these values as integers. I also need to check for workarounds written around the old collisions. A test should assert that all non-alias members are pairwise distinct, and that each FullyDrainTankN equals StopDrainingTankN.